The phone settings writer saves the in-call sound setting under a lowercase value name, "script", for the loudest, standard and quietest in-call volume keys. The reader, readPhoneTAB, looks for "Script". The two names should match exactly, so the stored value is easy to find when inspecting the ROM registry and does not depend on case-insensitive lookup.

Today, when checkBox10 is unchecked, the save path writes "p" into a value called "script" under the LoudestInCallVolume, StandardInCallVolume and QuietestInCallVolume keys (sk6, sk7, sk8). When it is checked, it writes an empty string there. The comment above that code explains that this only works because registry value names are compared without regard to case, since readPhoneTAB reads "Script". That behaviour holds for lookups. But the name is stored exactly as written, so anyone viewing or exporting the registry sees a lowercase name that differs from the one the reader uses. Any tool that compares names case-sensitively may also treat them as different.

I'll write "Script" in all six SetValue calls and trim the comment so it no longer depends on case folding. I'm keeping the values, the value kind and the checkbox logic unchanged. One edge case: a registry that was already saved may keep the older lowercase spelling, because overwriting may not change the stored case. That is probably harmless for reading, but it is worth checking. A test should confirm that saving with checkBox10 in either state gives "Script" = "p" or "" under each of the three keys, and that readPhoneTAB sets the checkbox back correctly.